Several methods in PowerupManager use locals with meaningless names (num, data1, data2, data3). This makes the per-frame update, the start-of-run consumption of utility items, and the treasure roll harder to read and review than they should be. Readers have to trace each value back to its source to learn what it holds. Give these locals names that say what they hold: the frame delta, the remaining counts of each consumable, the random roll. Gameplay must not change at all. Timings, thresholds, item consumption and stat recording should all behave exactly as they do now.

In onGameUpdate the frame delta comes from Globals.customDt and is kept in a local called num. That local counts down _magnetTime and scales the tackle bar's proportional decay. The decay only runs when _tackleProgressBarValue lies strictly between 0 and 1, so a bar that is full or empty stays put. Further down, the run-start code reads three ProfileManager counters into data1, data2 and data3. These are doubleBananasUtil, waterBounceUtil and bananaDashUtil. For each one, when the count is positive it decrements it and switches on the matching effect: it doubles _powerUpBananaMultiplier, sets _waterBounce, or sets _bananaDash. The double-banana branch also records Stats.USED_DOUBLE_BANANA. The treasure check draws a float in the range 0 to 100 into num. It then compares against 60 when the Treasure item is at level 4 and against 25 otherwise, and only does so past 1000 meters and with Treasure level above zero.

The trouble is readability. The reused name num means a time step in one method and a percentage roll in another. The numbered dataN names hide which profile counter each branch handles. That is exactly where a copy-paste slip, such as decrementing the wrong counter, would be easy to miss.

I'll rename each local after its meaning: dt for the delta, doubleBananas, waterBounces and bananaDashes for the counters, and chance for the roll. I'm not restructuring the logic. Pulling the three consume-one-and-enable blocks into a shared helper is tempting, because they repeat a pattern. But they differ: only double bananas records a stat, and the banana-dash block ends with an early return instead of a nested if. Unifying them would widen the change beyond naming and put behaviour at risk. I also leave the numeric literals, the 11f and 0.06f decay factors and the 60.0 and 25.0 thresholds, exactly as they are. The existing comment on the decay refers to dt and matches the new name.

These are method-local variables, so no other code can depend on their names and nothing elsewhere needs updating. Any test worth writing here is a regression check rather than a new behaviour. Consumables with a count of 1 should drop to 0 and enable their effect, and a count of 0 should leave both the counter and the flag alone. The tackle bar should decay only strictly inside (0, 1). The treasure roll should still respect the 60 and 25 cut-offs inclusively.